The Amber parameter configuration form shows some values in a raw form. The device location and initial info text boxes display the raw octet-string result instead of readable text. The power-failure time threshold box includes the unit suffix, so it cannot be edited and written back cleanly. Also, if reading the configuration objects fails when the Other tab is opened, the exception is unhandled. The failure should be reported in the status bar, and the read should be retried the next time the tab is selected.

In AmberParamterConfig_Load, tb_device4 and tb_device8 are filled straight from LocationInfo.Result and InitialInfo.Result. For these objects that result is probably the octet-string representation, not text. Global.OctetStringToString already exists for converting it, so I'll wrap both assignments in it. I want to check that it copes with an empty or unread Result without throwing, because Load runs before anything may have been read. tb_Timethreshold takes TimeThresholdForPowerFailure.Result, which carries the unit. That register object offers ResultNoUnit, which gives just the number, and the number is what a user should edit. The other fields assigned there are left as they are.

In the tab-change handler, ReadConfigObj() is called when tab_Other is selected and isReadConfigObj is false. Any exception from the meter read escapes. The comment above the check already says the code tries again, so the flag should only be set after a successful read. I'll put the call and the flag assignment inside a try block. The catch reports ex.Message through ShowStatusText with en_state.en_error and leaves isReadConfigObj false. The next selection of tab_Other then retries. A test should cover three things: a throwing ReadConfigObj shows the error status and keeps the flag false, the loaded text boxes show decoded text, and the threshold box shows no unit.